Two test classes each keep a private helper that opens a market from the home list, and the copies have drifted: one waits 1 and returns nothing, the other waits 2 and returns the screen. Any test that signs in should open a market the same way.

PhoneSession already holds the shared driving steps, like SignIn and PlaceElsewhere. Meanwhile MarketTests and BettingTests each carry their own static OpenMarket(phone, sport, eventIndex, market). Both tap btnCloseit and then pick listNavigation three times. The BettingTests copy ends with "wait 1" in the same Do call and returns void. The MarketTests copy runs "wait 2" as a separate Do and returns that screen, which the market tests then assert on. I could keep both and sync them by hand, but the drift shows that won't last. Instead I'll move one instance method onto PhoneSession next to SignIn, using the MarketTests form so callers can still use the returned screen.

Both classes then drop their static copies and call phone.OpenMarket(...). The betting tests will wait 2 instead of 1 and ignore the returned string. The longer wait should be harmless, but I need to confirm that assertions like the bet-slip "tap 2.46" still match once the market has settled longer. The existing tests are enough coverage: the market assertions pin down the returned screen, and the betting flows confirm navigation still lands on MarketPage.